When a surface uses a custom ("other") standard color, the previous-color swatch in the standard color combo box is drawn in a different, washed-out shade, not the one actually applied. Rebuilding the list can also lose the custom color and the "other color" mode. The swatch should match the stored diffuse color exactly, and the material's color and mode should stay unchanged.

Right now, when `m_StandardColor_CmbBox` is `OtherColor`, I build the swatch with `Color.FromScRgb` and pass it the raw alpha and RGB floats from `baseStandard.Diffuse`. scRGB treats those values as linear light, but the diffuse components are really ordinary 0–1 display values. So WPF gamma-converts them and the rectangle comes out brighter than the real color. The alpha also carries through, so a translucent diffuse makes the swatch look faded too. I'll keep a copy of the diffuse in `pre_diffuse`, scale each channel by 255, round it, and use `FromRgb`. That gives an opaque swatch with exactly the byte values the user picked. This assumes the components stay in 0..1; values outside that range would not map cleanly to a byte.

Setting `cmbStandardColor.SelectedItem = cmbi3` probably fires the selection-changed logic. That logic can reset `m_StandardColor_CmbBox` or overwrite `baseStandard.Diffuse` before `OnStandardTypeChanged` runs. So after selecting the item, I'll put back both the `OtherColor` mode and the saved diffuse. Whether the handler really touches those is still worth checking. A test should set a known diffuse, rebuild the combo, and assert that the swatch bytes match, the diffuse is unchanged, and the mode is still `OtherColor`.